The delete-line handler in DocumentEditForm3 still calls opaque helpers (AppInfo.ahln for the message box caption and ValueConverter.awcj for the post-delete row step), so nobody reading it can tell what they do. These helpers are being given descriptive names across the codebase. This handler should use them too, with no change in behaviour, so the code is readable and stays consistent with the other forms.

In the delete handler, a line with a positive chargedAmount is refused with an information box. Otherwise the user is asked to confirm, and on Yes the row is deleted from the grid and lineTable. After that, ValueConverter.awcj is called on the grid's DataTable and then ComputeSummary runs. Both message boxes take their caption from AppInfo.ahln. Those names say nothing about their purpose, and other forms such as AccrualForm2, DocumentEditorForm and EntryEditForm2 are already moving to readable names like ToText, ToDecimal, SetSql and Query. So I'm renaming the references here to AppInfo.Title and ValueConverter.RenumberRows, not adding wrapper methods or comments next to the old names.

This is a rename only. The refusal condition, the confirmation flow, the string table keys and the order of renumbering before ComputeSummary all stay as they are. The member declarations in AppInfo and ValueConverter have to be renamed in the same build, and every other caller of ahln and awcj needs a look so nothing still uses the old names. A test would check that deleting a line still renumbers the remaining rows, recomputes the totals, and shows the same caption in both dialogs.